The event handlers on the wave editor form have names that don't match what they do, and that makes the form hard to maintain. For example, the handler behind the Waterfall button is called OpenSegmentView. The Results button calls ApplyLayout, which opens the report dialog. The Project button calls ShowParameters. Several dialog handlers, such as ShowLevelDialog, ShowOptionsDialog and ShowEditDialog2, open the transmit, convolver and noise-filter dialogs. Every handler should be named for the action it actually performs, so a reader can find the right one from the button or dialog it belongs to. Behaviour must stay exactly the same.

The handlers in this part of WaveEditorForm work, but most of their names describe something other than what the body does. OpenSegmentView builds start and sample ranges for the waterfall. OpenAudioInfo creates a DirectivityPlotForm. RefreshDisplay only calls ShowFilterDialog, and UpdateViewport only calls EditFilterSettings. ApplyLayout calls ShowReportDialog. ShowWaveKeyDialog opens ParamExportForm. ShowParameters opens frmParameters as the project window. ShowSampleDialog opens a ParameterEditDialog. ShowProcessingDialog, ShowLevelDialog and ShowOptionsDialog open ReflectDialog, TransmitDialog and ConvolverDialog. ShowEditDialog2 opens NoiseFilterDialog. ImportRecording opens ConcatenateForm, and ShowMarkersDialog opens TrainSplitForm. ApplyEqualizer shows the EqController dialog. ShowMeasurementWindow deals with the AudioDeviceManager setup, and ShowSettingsDialog opens CalibrationForm2.

The doc comments above several of these already describe the real behaviour, such as opening the directivity plot or the parameters window. Only the identifiers disagree with them. That mismatch is the whole problem.

I'm renaming each handler after the button or dialog it serves. The new names are OpenWaterfall, OpenDirectivityPlot, ShowFilterBandDialog, EditTimeWindow, OpenResults, ShowParamExportDialog, OpenProject, ShowPeakBandDialog, ShowReflectionDialog, ShowTransmissionDialog, ShowConvolverDialog, ShowFilteredNoiseDialog, ShowConcatenateDialog, ShowSplitPulseTrainDialog, ShowEqualizerDialog, ShowDeviceSetup and ShowSystemCalibrations. ResetAndRedraw becomes ShowAllAndRefresh, because the body runs ShowAll and then ReprocessAndRefresh. For a few of these I'm taking the name from the menu item they're wired to rather than from the method called inside. EditTimeWindow over a call to EditFilterSettings is one example, and ShowFilterBandDialog over ShowFilterDialog is another. I need to confirm those against the designer wiring before settling on them.

I'm keeping the signatures exactly as they are: same sender/EventArgs parameters, same accessibility, same try/catch bodies. I'm also not pulling the dialog-opening code into a shared helper, even though many bodies follow the same pattern of a using block plus ShowDialog(this). That pattern is not uniform. ShowConvolverDialog calls ShowDialog() without an owner, and some dialogs aren't wrapped in using. Unifying them would change behaviour, so I'm leaving that for a separate change.

Because these are event handlers, the main risk is a broken subscription. The designer partial hooks them up with Click += lines, such as WaterfallButton to the waterfall handler, DirectivityPlotButton, ResultsButton and ProjectButton. Each of those has to be updated in the same change, or the build breaks. Other partials of the same form call some handlers directly. ResetAndRedraw(ShowAllItem, new EventArgs()) appears in several places and must become ShowAllAndRefresh. The other partial files are getting the same treatment: HandleToolAction becomes OpenWaveFiles, ShowEditDialog becomes ShowAmplifyDialog, ShowFadeDialog becomes ShowFilterEditDialog, and the RefreshFirstLayout and RefreshSecondLayout pair become StepToPreviousFilter and StepToNextFilter. I'll search the whole project for every old name, including any menu items wired in the designer, to make sure nothing still refers to the old identifiers. I'll also check whether anything subscribes by string or reflection, which the compiler would not catch.

Most of the renamed members are internal, so they could be reached from elsewhere in the assembly. The compiler will flag any missed caller, which makes a clean build the first check.

Beyond compiling, a test should confirm that each toolbar button and menu item still opens the same form it did before. The waterfall should still apply selection offsets only in the time-domain view. The directivity plot should still open with null when no valid wave is loaded. Show All should still reset the view and reprocess.